When the auto button is switched off, the hero keeps doing whatever its AI had started: it walks off, keeps attacking, or keeps burning a skill. Switching auto off should leave the hero standing where it is and waiting for the stick and buttons.

UpdateAutoMode sets the avatar's auto mode from IContents.Auto. When the hero is now auto but stands in CharCtrlState_Manual, it kicks the hero into CharCtrlState_Ready so it chooses again. The opposite direction does nothing, so anything the AI had queued in Avatar.AIFSM probably keeps driving the hero after auto is off. The fix is to clear the AIFSM whenever the avatar is not auto. I could instead force a control state such as Manual, but that would cut off the attack the hero is in. Clearing the AI's queue lets the current action finish and the hero then falls to manual input on its own. Tag now calls UpdateAutoMode too, so a tagged-in hero with auto off starts with a clean AIFSM as well.

The test should turn auto on and let it hurt a monster that is not on auto. It then clicks the auto button off and runs long enough for the current attack to end. After that it should assert three things over further frames: the hero's x position stays the same, the monster's HP stays the same, and the control state is CharCtrlState_Manual.